Searching for move matches for a single private item currently asks for every private item in the workspace as a candidate, which wastes work on large workspaces. A private item is matched alone, so only it and its enclosing private folders should be needed. A deleted item should still consider every private item.

Right now ChangeMatchesSearcher.NeedPrivates.IsNeeded returns true for any path. The disk changes search therefore collects every private item in the workspace, no matter which change is being matched. That is needed when mChangePath no longer exists on disk: a deleted item may have moved anywhere, so every private item is a candidate destination. When mChangePath is itself a private item on disk, it is matched on its own, so collecting the rest of the workspace is pure overhead.

I branch on BaseServices.IsOnDisk(mChangePath). If the path is not on disk, I keep returning true. Otherwise I return PathHelper.IsContainedOn(mChangePath, path), so that only the item and the folders above it pass. The walk probably has to reach those folders to get to the item, and I should confirm that IsContainedOn accepts the path itself as well as its ancestors. I also update the summary comment. A test should create New/a.cs and check that the folder New and the file a.cs are needed while a sibling file is not. It should also check that a missing gone.cs still needs that sibling.